Looking up the time-skip jewel cost by minutes remaining crashes right now, because FindByMinutes on the time-skip jewel master just throws. It should return the entry for the smallest time span that still covers the given minutes. Without that, time-skip pricing cannot be shown or charged.

FindByMinutes currently throws NotImplementedException, and its parameter is named arg0. The master holds entries with a Minutes field, and each entry probably represents a tier of remaining time with its own jewel cost. The correct tier is the smallest Minutes value that is still at least the requested minutes. I get the candidates from GetAllMatchedEntry with minutes <= e.Minutes and then take the minimum myself. That is the same helper the neighbouring masters use, and it returns a list. I could sort the candidates, but one pass with a running minimum is simpler and does not depend on row order.

The boundary is inclusive, so an exact match picks that tier. If no tier covers the minutes, meaning the value is above every span, the method returns null. Callers still need a check to confirm they handle that. If two entries share the same Minutes, the first one in iteration order stays. I'm also renaming the parameter to minutes. Tests should cover an exact boundary, a value between two tiers, a value below all tiers, and a value above all tiers returning null.